When a player leaves a level through the previous-level or next-level button before finishing it, the time spent on that level is lost and never counts toward their total play time. Time spent on unfinished levels should still be recorded when the player switches levels this way.

In ballScript's GUI code, the previous button appears when curLevel > 0. The next button appears when a later entry exists in levelArray and curLevel is below mainMenu.unlockedLevelCount. Either press plays the click sound, sets loadingLevel and calls loadPrevLevel or loadNextLevel. Nothing records the elapsed time first. Total time is probably saved by saveTotalTime when a level completes, so an abandoned attempt simply drops its time.

I'll call saveTotalTime in both button branches, guarded by !levelComplete, before the level load starts. The guard is there because the completion path probably already saves the time, and saving again would double-count it. I'm not moving the save into loadPrevLevel or loadNextLevel because those may also be called from the completion flow, which I still need to check. A test should switch levels midway and confirm that the total grows exactly once, then finish a level, press next, and confirm nothing is added twice.